The order, trade, close-position and alert helpers carry a lot of awkward noise. Boolean checks convert an int to a byte before comparing it to zero. Comparers and key builders copy fields into throwaway locals first. Worst, the `IsActive` and `IsNotActive` overloads that take a `MyOrder` test raw integers (1, 2, 6) instead of the `OrderState` members. A comment even warns that those literals must be kept in step by hand. I want these helpers written plainly, with named enum states, and with exactly the same results, so that a renumbering of `OrderState` cannot quietly break them.

Right now the `MyOrder` overload of `IsActive` casts `order._state` to int and switches on 2, 1 and 6. The comment next to it says these mean OPEN, PENDING and PARTIAL. `IsNotActive(MyOrder)` works the same way: it pulls the state into an int and tests `(state <= 2 || state == 6) && state >= 1`. The `OrderState` overloads already express the same logic with `MyOrder.OrderState.ST_ORDER_STATE_*` members. So the two pairs are meant to agree, but only one of them follows the enum. If someone reorders or renumbers `OrderState`, the `MyOrder` versions drift without any compile error. That is the real defect. Everything else is readability.

The fix for the order checks is to switch directly on `order._state` with the named cases OPEN, PENDING and PARTIAL. I'll keep the `OrderState` type in `IsNotActive(MyOrder)` and reuse the exact expression from the `OrderState` overload, range comparisons included. I considered having the `MyOrder` overloads simply call the `OrderState` ones. That would be shorter, but it changes the call structure of public static methods. Mirroring the expression keeps each method self-contained and makes equivalence easy to check by eye. The comments lose the literal numbers and describe the states by name, so they stop repeating a numbering that may change.

The range form in `IsNotActive` has an edge case. It relies on PENDING being the lowest active value, OPEN being just above it, and PARTIAL lying outside that range, as the current literals show. Writing it with enum members keeps today's behaviour, including treating 0 or any other out-of-range value as not active. It still assumes that ordering, though, and the comment on the `OrderState` overload already says the two must stay exact complements. I'm leaving that assumption alone rather than changing semantics in a cleanup.

The rest is mechanical. Every `return (byte)result != 0;` becomes `return result != 0;`. That applies to the active checks, to `IsSimilar`, and to the alert check near the bottom. Since `result` is only ever 0 or 1 there, dropping the byte cast changes nothing. The `CompareTo` methods on `MyOrder` and `MyTrade` copy `this.dateTime` or `this.datetime` into a local before negating the comparison. They can negate `this.dateTime.CompareTo(other.dateTime)` directly, and the same for `datetime`. The key builders copy `orderno`, `tradeno`, `order.id`, and the close-position `buyOrder`/`sellOrder` into locals such as `key`, `key2` and `id` just to call `ToString`. I'll call `ToString` on the values themselves. The keys stay the same: the plain number, `"iq"` plus the id, and `buy|sell`.

In `Alert.CompareTo` I'll rename `alertStatus2` to `otherStatus` and pass `other.created` directly instead of shadowing it with a local called `created`. That shadowing made `DateTime.Compare(this.created, created)` needlessly confusing to read. Status still orders ascending first, then creation time in descending order.

Tests should pin down that `IsActive` and `IsNotActive` return opposite answers for every defined `OrderState` and for 0. For each state, the `MyOrder` overload should match the `OrderState` overload. It's also worth asserting that `CompareTo` orders newest first for orders and trades, that alerts sort by status and then newest first, and that the key builders produce the same strings for positive numeric ids, for string fallbacks, and for the `"iq"` fallback.